When none of the catalog files exist, reading the catalog returns an empty dictionary with no header. A new catalog should then start with a header row that holds the key and comment columns. That way the catalog that gets built up and saved has a proper structure from its first entry.

ReadFile keeps only the files that exist, reads each one with ReadContent and passes the results to MergeContent. When nothing exists, MergeContent probably gets an empty sequence and returns an empty dictionary, so the content has no HeaderKey entry at all. Code that later relies on the header, such as adding language columns or writing the file, then has no column layout to work from.

I keep the fix in ReadFile and do not touch MergeContent. MergeContent combines whatever it is given and should not invent rows. After the merge, if the dictionary has no entries, I add HeaderKey with "Key" and "Comment". The second value of the tuple, whether later files added to the first one, stays as MergeContent returns it. A test should read a path that does not exist and check that the "++HEADERKEY++" row is exactly { "Key", "Comment" }. It should also still check that reading existing content leaves that content as it is.